The scene that GameScene builds in code stops at the arena and its spawn points. The networking, lobby, capture, props and debug areas have nowhere to add their objects without all piling into this one growing class. Each area needs to contribute its part of the scene separately, while the build still runs as one pass.

Today GameScene is a plain static class. Its build method creates the arena, four spawns placed on a circle of radius 3, and a dummy spawn at z = 5, and then it ends. The other areas need to attach objects too, and they probably need the arena transform as a parent. If I put all of that into this class, it becomes one huge file that everyone has to edit.

I plan to make the class a static partial. After the spawns, the build will call one hook per area in a fixed order: network, lobby, capture, props, debug. Network and props receive arena.transform. Each hook is a partial method with no body here, so a GameScene.<Area>.cs file can supply it. The main alternative is registering callbacks, but that needs extra state and makes the order depend on when things register. Partial methods have neither problem, and any area that has no implementation compiles out without error. All the hooks must return void and stay private. A test should confirm the build still creates the five spawns, and that an area's objects show up once that area's file exists.